In the selection dialog, the "Kiválaszt (Ctrl-Ent)" and "Új sorként felvesz" buttons only have their width fixed, so their height depends on the platform's default. They can come out too short or uneven next to the grid. Both buttons should have a consistent, fixed size so their labels show fully.

Today kivalasztButton and hozzaadButton are created with only Width = 170. The height is left to the toolkit's default sizing, and that default can differ between backends. The buttons sit next to the GridViewControl racs, so an inconsistent or cramped height looks off, and the longer "Kiválaszt (Ctrl-Ent)" caption may be clipped. The fix is to set an explicit Size of 170 by 27 on both buttons. That keeps the current width and pins the height.

I set Size directly rather than adding a separate Height property. One assignment states the intent and keeps both buttons identical. This probably needs Eto's Size type in scope, which I still need to check among the file's usings. Nothing else about the buttons or their use changes. A quick check should confirm that both buttons render at 170×27 with their full captions visible, and that the layout around the grid is unchanged.